In the game panel, the buff buttons and the sky-shot button do nothing when pressed. They should make the player play the matching buff or sky animation. The tutorial hints also need to carry real content, the light position and the tip text, instead of a bare step name.

Right now OnClickBuff(int i) and OnClickSky(PointerEventData) have empty bodies, and a comment says the role has no buff or sky entry. Player now exposes SetBuff(i) and SetSky(), which play the "Buff"+i and "Sky" animator states, so each click handler can forward to Player.Instance. It should only do so when an instance exists, the same guarded pattern the other handlers probably follow. I am keeping the calls direct rather than adding extra state to the panel.

TeachStep changes from an enum into a serializable class that holds light, tip, auto-hide and transparency settings. Because of that, the field initializers tutorialForward = TeachStep.TutorialForward and tutorialCorss = TeachStep.TutorialCross no longer compile. The fields become plain serialized fields, filled in the inspector. Whatever currently passes these steps to DataManager.SetStartTeach still needs a check, to confirm the prefab values are set so the mask does not get an empty step. A test could press a buff button and confirm that the "Buff"+i state plays, and check that a press with no Player present does nothing.